Two things are broken in the extras gallery. First, an older flag save file with only five parts (no sixth or seventh entry) fails to load, so a player who upgrades loses the CG, replay and voice unlocks they already earned. Such files should load, keeping every unlock they contain. Second, when a CG set has some variants still locked, the viewer's number buttons do not line up with the images it shows: the wrong image or button can come up first. Only the unlocked variants should get buttons, and the first of them should be shown and selected.

The flag loader splits the save into encrypted parts and decrypts and reads `array[0]` through `array[6]` with no length check. A file written before the later parts existed has only five entries, so reading `array[5]` fails before anything is copied into `CGopenFlag`, `MemoryOpenFlag` and the rest. The whole load is probably abandoned at that point, which is why earlier unlocks vanish. I'll guard the reads of `array[5]` and `array[6]` with length checks so that a short file still fills the first five dictionaries. `dictionary4` and `dictionary6` then keep whatever values they held before the read; I should confirm how they start so that assigning them to the static fields afterwards stays harmless.

In the CG viewer, `tempData` is a mask of '0' and '1' characters, one per variant of the chosen CG. The panels handed to `SimpleScrollSnap` are built for unlocked images only. The number buttons, though, are built one per mask character: a '1' makes the button interactable, and the first such button becomes the shown image. With a locked variant in the mask there are more buttons than panels, and button positions no longer match panel positions. I could build panels for locked variants too, but that would alter what the scroll snap shows and how it is set up. Dropping the '0's from `tempData` before the buttons are built is smaller, and makes the mask a string of '1's, one per panel. A mask with no zeros is unchanged. An all-zero mask becomes empty, but that CG probably can't be opened anyway.

The tests should cover both fixes. One writes a five-part encrypted `FlagSave.txt` with `CG00` unlocked, then checks that the CG mode screen still shows the `00` button. The other opens a CG whose first variant is locked and checks three things: `cg01b` is the shown image, button `01_00` is selected, and `cgPlayNext` is absent.